Removing one listener from a message name currently drops every listener registered for that name, for both async and synchronous listeners. The removal should only detach the given listener, so that other subscribers keep receiving messages and answering synchronous requests.

In the messenger's remove methods, for each message name the code looks up the listener collection in `listeners` or `syncListeners`. When it finds one, it deletes the whole entry with `listeners.Remove(msg)` or `syncListeners.Remove(msg)`. The `listener` argument is never used. So when one subscriber unsubscribes, every other subscriber on that name is silently cut off. I'll remove only that listener from `curListeners` instead. I'm leaving the now-empty collections in place rather than pruning them. An empty set should simply dispatch to nobody, though I still need to confirm that is how `SendMessage` and `GetMessageResponse` handle it.

The existing test already registers `blocked`, `second` and a synchronous responder on `name`. I'll add and then remove a temporary synchronous listener on the same name, and also remove `blocked`. After sending another message, `second` should reach two received messages while `blocked` stays at one. The sync query should still answer "pong", which pins down that both the async and sync paths keep the other listeners.